Sketch symbol names and sketch symbol categories appear in their stored (real) form in non-US cultures. Every other user-facing sketch and item string goes through the translator, so these two stand out. Users should see symbol names and categories in their display language. Text the user enters should map back to the stored names, using the same two-level culture chaining as the other tables. The translator also fails to build against the current Core.Data APIs, which now use out parameters, renamed division-type members and a static calculator data class. It needs to compile again.

The translator class converts real names to display text and back, table by table. Each pair of methods returns the input unchanged when `_noTranslate` is set or the value is null. Otherwise, going to display, it runs the value through `_ddhtInternational`, only when that exists and `IsCultureDerivedNonUS` holds, and then through `_ddht`. The item-definition and depreciation-list pairs follow this pattern. Nothing handles sketch symbols or their categories, so those strings never get localized. The table holder gains `SketchSymbols` and `SketchSymbolCategories` as `TranslationStringPair` properties, and I want translator methods to go with them.

I'll add four methods by copying the existing chained pattern rather than writing a shared helper that takes a table selector. The file's style is explicit per-table methods, and callers look them up by name. A helper would also have to keep the asymmetric ordering right. ToDisplay applies the international table first and the base `_ddht` table last. FromDisplay undoes this in the reverse order: `_ddht.DisplayToReal` first, then the international table. Getting that order wrong would break round trips only in non-US cultures, so I'll mirror the existing pairs exactly. Null and `_noTranslate` short-circuit before any table is touched. Unknown strings pass through, to whatever extent `RealToDisplay`/`DisplayToReal` pass unknown values through. I still need to check that `TranslationStringPair` really does that.

The file also no longer compiles against its dependencies. `CalculatorData` is now a class, not a namespace, so the import becomes `using static`. `SysConvert.StringToInt`, `Evaluator.NextUsageOfVariableInExpression` (the token argument only; `location` stays `ref`), `Tols.RealToDisplay` and `Dim.GetVariableBreakdown` now take out parameters, and each call site has to match. The division-type members are renamed: `Mat` becomes `Material`, `Laborrateable` becomes `Labor`, and `LaborUnrateable` becomes `HomeownerLabor`. They map to the same `DivTypeMAT`/`RLB`/`HLB` strings as before, so behaviour should not change.

One subtle spot is the TOL code. `_ddht.Tols.RealToDisplay(dispTOL, dispDesc, out dispTOL, out dispDesc)` reads the variables by value and then overwrites them as out. C# evaluates the value arguments before the call, so this is legal. However, `dispTOL` and `dispDesc` must be definitely assigned before that read when the international branch is skipped. They are probably initialized from the real values earlier in each method, but I'll confirm that in both the code and the description variants. The `ref`-to-`out` switch on `NextUsageOfVariableInExpression` also means the pre-initialized `null` tokens are now redundant. That is harmless.

The two `foreach` loops over `SimpleItemsDoc` switch from `var` to `SimpleItemDoc`. The collection probably enumerates non-generically, so `var` yields `object` and `ItemName` doesn't resolve. The explicit type inserts the cast. In the FromDisplay loop the item is mutated through the reference, so the cast must return the actual element and not a copy. That holds if `SimpleItemDoc` is a class, and I should check.

Tests should cover four things. A null input and `_noTranslate` must return the argument for all four new methods. In a US culture only `_ddht` applies. In a non-US culture, ToDisplay followed by FromDisplay has to round-trip a symbol name and a category through both tables, which pins down the ordering. For the API fixes, I'd check that the division-type display mapping still returns the MAT/RLB/HLB strings for the renamed members. I'd also check that variable translation in sales-tax bases and formulas still rewrites every occurrence and resumes the scan after the substituted token.